The multipart form parser in the processors library has leftover debugging code and unclear naming. After the chunks are split, a scoped block computes a boundary index that is never used. In the per-chunk parser, the variable holding the end of each line is called `temp`, which makes the line-walking loop hard to follow. Clean this up without changing parsing behaviour.

After the boundary positions are turned into chunks, there is a brace block that calls `data.Index(boundary, 50)` and stores the result in `last`, which nothing reads. I'll delete the whole block. `Index` probably only searches and has no side effects, but I'll check that before removing the call. In `ParseChunk`, `temp` holds the position of the next `eol` found from `index`. It is used to compute `len`, as the start of the `eol2` search for the body, and, after being advanced by `eol.Length`, as the next `index`. Renaming it to `lineEnd` tells a reader what it means at the first two of those uses. I'm keeping the variable and its reuse as the next line start, not adding a second one, because the point is readability with identical control flow.

This is a pure rename plus dead-code removal, so every comparison and offset stays exactly as it is. That includes the `>= 0` loop test, the `len > 0` check, and the body computed from `chunk.chunk.Length - end.Length`. The neighbouring Php and Perl processors get the same kind of tidy-up: misleading names and unused locals. Nothing else here needs to change. A test should post a multipart body with one text field and one file part, and confirm the field names, values and body bytes are the same as before, with no trailing CRLF before the boundary.